The match record's text dump of hits per attack result assumes that rows 0, 1 and 2 of the hit table are jab, hook and uppercut. If the attack category ordering changes, the "Jab/Hook/Uppercut" labels will show the wrong counts without any error. The labels should always follow the actual categories.

The record-building loop in MatchRecord runs over every NewAttackResult.eResult from MISS up to NUM_ATTACK_RESULT_TYPE. For each result it formats a line that reads _hits[0, i], _hits[1, i] and _hits[2, i] as Jab, Hook and Uppercut. A comment is the only thing tying those numbers to the categories. The hit table is probably indexed by AttackAttribute.eCategory wherever hits are recorded, which still needs a look. If so, the printout should index the same way. I'll use (int)AttackAttribute.eCategory.JAB, HOOK and UPPERCUT in place of the literals and drop the comment, because the code now says what the comment used to.

The output text and the loop bounds stay the same. Only the way the row is picked changes. The code that writes into _hits should be checked to confirm it casts eCategory rather than using its own numbering. A test should record hits of each category for a given result and check that each count lands under the matching label.